Nothing checks that the New Project dialog takes its device choices from the device list file in the device folder. The dialog should list those devices in file order. The device the user picks should be written into the saved project file, and the open project's screen width and height should come from that entry. Without a check, a regression could silently give new projects the wrong screen size.

The product code probably already reads DeviceList.xml from StaticVar.DevFolder to fill the device combo box. It probably also writes the chosen name into the Device attribute of the Project element in Prjoect.ECT (the spelling of that name is unclear, but I have to match it). I still need to confirm this in the dialog code. What is missing is a test. I'll write a known list with two entries, 甲屏 at 800×480 and 乙屏 at 1024×600, drive 新建项目_Click through Ui.Answer, and fill comboDevice, textPrjName and textPosition before clicking btnOK.

I pick the second device on purpose. If the test kept the default first entry, it would pass even when the selection is ignored. The test checks three things: the combo's items equal the file's names in order, the saved Device attribute is 乙屏, and StaticVar.PProject.DevWidth and DevHeight are 1024 and 600. The test overwrites a shared file, so it first saves any existing content and restores it in a finally block, or deletes the file if none existed. The device folder may not exist in a clean test environment, so the test creates it first. The assertions on the project file run after the finally block, because they read only the project under root, not the device list.